The generic parameter names in the operation and event base classes, such as TR1 and T1, give no hint of their purpose. Anyone deriving a new HTTP operation or event has to dig through constraints to learn which argument is which. The parameters should carry descriptive names.

Today BaseHttpOperation takes TRequest, TResponse, TCodeType, TErrorType, TSession and an opaque TR1 constrained to IBaseDTO, then forwards TR1 to BaseOperation. In BaseOperation, TR1 is the type of the out parameter of OnOperationRequestInner, the changed-properties DTO. So it is the changed-properties DTO everywhere it appears. On the event side, BaseEvent and BaseHttpEvent use T1 for the event code and TR1 for the same DTO. I am renaming TR1 to TChangedPropertiesDTO and T1 to TCodeType, which matches the TCodeType the operations already use.

This is purely a rename. Constraints, inheritance and behaviour stay as they are, so derived classes that pass type arguments positionally need no edits. I rename consistently across BaseOperation, BaseEvent, BaseHttpEvent, the OperationRequestHandler delegate, and the doc comment that mentions TR1, so no stale name survives. There is no behaviour to test, so a successful build of the solution is the check.